The Robot AI code compares enum-typed fields against raw integers. It casts `type` to int and checks for 0, and it tests `AI_mode` against 0. The comments around these checks can only say "type 0" or "the mode with enum value 0", so a reader cannot tell which enemy or mode is meant without looking up the enum. The wanted result is that these checks name the charger enemy type and the asleep AI mode directly, with comments to match. Behaviour stays the same, and the code gets easier to read and safer to change if the enums are ever reordered.

In several places in Robot the AI branches on bare numbers. The approach-speed calculation checks `(int)type == 0`. The awaken path picks a 2 second approach for that type and 10 seconds for the others. The angry growl timer picks 3 to 4 seconds for it and 8 to 12 for the rest. MaybeDodge refuses to dodge when `AI_mode != 0` fails, alongside GRIND and CHARGE. The comments just repeat the numbers, so anyone maintaining this has to remember which enum member has value 0.

The intent is clear from the surrounding code. The 2 second approach and the short growl interval belong to the charger, and `charger_collided_count` is reset right next to the approach branch. The zero-valued AI mode is the sleeping state, in which a robot should not dodge. So I am replacing the literals with `Overload.EnemyType.CHARGER` and `Overload.AIModeType.ASLEEP`. I could add a helper such as an IsCharger property, but the checks are few and simple, and a direct enum comparison reads just as well without adding anything new. This only holds if CHARGER and ASLEEP really have value 0 in their enums, and I need to confirm that before committing. Otherwise the change silently alters behaviour.

The spawning code in the other Robot partial has the same problem. There `enemy` is compared to 0 and set to 0, 1 and 2, and it should use the existing `spawn_blades`, `spawn_recoil` and `spawn_recoil_red` values. The spawn-count cap that returns a literal 7 should return `m_robot_count_max`. That literal swap keeps behaviour only if `m_robot_count_max` is 7, which needs checking. I'm updating the comments in both files so they name the types rather than the numbers. The MaybeDodge comment collapses into one line listing GRIND, CHARGE and ASLEEP.

This is meant as a pure readability change, so a test should show identical behaviour. A charger should still get a 2 second approach timer when it wakes and a 3 to 4 second growl interval. Other types should still get 10 seconds and 8 to 12 seconds. A robot in ASLEEP, GRIND or CHARGE mode should still never start a dodge.